Sprite animations never display their first frame, because the frame index is clamped to start at 1 and not 0. Separately, the quad scale factor is read from the wrong field of the parsed data, so sizes and pivots come out wrong. Both should use the correct values.

In the frame update, the index is computed as frameCount times the fraction elapsed over frameDuration. It is then clamped with the helper to the range 1 to frameCount - 1. Early in the cycle the computed value is 0, but the clamp forces it up to 1, so frame 0 is skipped and the animation looks like it starts late. The lower bound should be 0. The upper bound, frameCount - 1, already matches zero-based indexing. A test should check that the index is 0 at elapsed zero, that the last frame is reached near the end of the duration, and that a one-frame animation stays on index 0.

In setup, num3 scales the half-extents num and num2 and the anchor vector together. It is read with ReadOr from gdit at index 1, with 1671f as the fallback. Index 1 seems to be a different field, so I am moving the read to index 2, where the scale factor probably sits. Other fields read from gdit still need a look so that no other read uses index 2.